A few spots in the Canon EOS helper carry clutter that makes them harder to read than they need to be. There are redundant string casts around the serialized property-description values, a temporary variable that only passes the first camera to the session opener, and a stream alias with Hungarian-style names in the image read loop. Tidy these so the intent reads directly, keeping the behaviour the same: the same JSON response entries, the same camera session, and the same full-buffer image read.

In the "GetAllPropertyDescriptions" branch, each result of JsonConvert.SerializeObject is cast to string before going into the response. SerializeObject already returns a string, so the casts add nothing. When the camera gets initialized, the code stores cameraList.First() in uCamera only to hand it to sdk.OpenSession on the next line. In the image handling, the incoming img is assigned to a local Stream pStream, and every later step uses pStream: resetting Position, sizing the byte array, and running the read loop with a counter called iStreamLength. The alias is the same object, so it just adds a second name to track. The counter's name is misleading too, because it counts bytes read so far, not a length.

So I drop the casts. I pass cameraList.First() straight into OpenSession. In the read block I work on img directly and rename the counter to bytesRead. I keep the loop as it is: the existing comment notes that Read may return fewer bytes than requested, and that loop is what fills the buffer correctly. I won't swap it for a single Read call. I also leave the (int) and Convert.ToInt32 conversions of Length alone, so nothing changes for large streams.

None of this should change behaviour. The response dictionary gets the same keys and values, the session opens on the first camera, and the buffer fills up to img.Length. A check worth keeping is that a stream handing back data in small chunks still produces a fully populated array. The property descriptions should also come back as the same JSON strings as before.